Each account item update in the status box add-on searches the account list twice for the same account and writes each new peak unrealized or realized profit/loss twice. The handler should do one lookup and one write per value, with the same result. It runs on every account update, so the wasted work adds up.

Right now the handler finds `acctAPDDobj` with `Find` by account name. It then runs `FindIndex` with the same predicate. When `e.Value` is above the stored `uap` or `rap`, it sets `isAnyValueUpdated`, stores `Math.Round(e.Value, 2)` on `acctAPDDobj.AcctObj`, and then copies that same value into `AcctAPDD[index].AcctObj`. The element is compared against null, so it is a reference type. That means `Find` returns the very object held in the list. Both searches also stop at the first match, so even with duplicate names they land on the same entry. The indexed write-back therefore only repeats what has already happened, and the `FindIndex` call is a second linear scan for nothing.

I'll remove the index lookup and both write-backs and keep the direct assignment. The comparisons, the rounding and the `isAnyValueUpdated` flag stay as they are. A test should pin down three things. After an update with a higher unrealized or realized value, the list entry holds the rounded value. An equal or lower value leaves the entry unchanged. Only a real increase sets `isAnyValueUpdated`.